When the planned districts are applied, the log line claims to report how many generated districts were removed, but it prints the number of all stock districts, including those that kept tiles and stayed. The count should show only the districts actually removed, so the log can be trusted when checking a planned city.

After the planned districts are placed, the loop over `stock` skips every controller that still has `cityTiles`. For each one left empty, it removes the controller from `districtDirectory` and destroys its game object. The summary line then reports `removed {stock.Count} generated districts`. A comment even admits that this is the count of all stock districts, not the removed ones. So whenever some stock district keeps tiles, the log overstates the removals. That misleads anyone reading it to judge how much of the game's layout survived.

The smallest fix is a local `removed` counter, bumped right after the destroy, with the message printing it. I keep the comment above the skip to a plain statement, since its caveat about the count no longer holds. Counting after the loop by filtering `stock` again would also work, but the controllers are already gone from the directory by then, and a counter inside the loop is clearer. A test should build a case where one stock district keeps a tile and check that the logged count excludes it.